The StoredFunctionType field on the StoredFunction object is still visible in its views, even though the appearance rule set up for it is meant to hide it. Users should no longer see this field in StoredFunction detail or list views.

StoredFunction has an AppearanceRule named "StoredFunction_Hidden_StoredFunctionType". It is enabled, targets nameof(StoredFunctionType), and has no criteria, so it applies everywhere. Its Visibility, however, is ViewItemVisibility.Show. The name says the rule exists to hide the property, but Show leaves the item displayed, so the rule does nothing useful. Changing Visibility to ViewItemVisibility.Hide matches the rule's name and purpose.

I could also hide the field by removing it from the view layouts in the model, or with a browsable or visibility attribute on the property. But this rule is already written for exactly this job, and fixing its value keeps the intent in one obvious place. Hide also removes the space the item takes up, which is probably what we want here, rather than ShowEmptySpace. Other rules or model differences that force StoredFunctionType to show would still need a look. A test should check that the StoredFunctionType item is not visible in the StoredFunction detail view, and that the rest of the view is unchanged.